The comments in the Data Matrix barcode code name members that do not exist on the symbol size type. They mention CleanStub, RegisterXmlFile, OrderProcess, LoadSolution, ToggleDrive and OpenDialog where they mean the data capacity, the column and row counts, the error codeword total and the data region dimensions. Anyone reading the width, height, auto-size, padding, error-correction or placement logic is sent looking for members that are not there. The comments should name the real members so they match the code, with no change in behaviour. Other parts of the library have the same kind of wrong references and need the same fix.

The Data Matrix code is correct, but its comments point at names that do not exist on the symbol size type. The doc comment on the SymbolSizes table says Auto mode takes the first entry whose CleanStub holds the data. The width comment says the result is RegisterXmlFile modules plus the quiet zones. The height comment says it uses OrderProcess. The padding summary fills up to CleanStub bytes. The error-correction comments say LoadSolution divides evenly by the block count. The placement comment describes ToggleDrive rows of OpenDialog values. The code next to each comment uses DataCodewords, SymbolColumns, SymbolRows, ErrorCodewords, DataRows and DataColumns. Those are the names the comments should use. It is unclear how the wrong names got there. What matters is that they mislead anyone reading the sizing and layout rules.

The fix changes comment text only. For each wrong reference I take the member that the nearby statement actually reads. The width calculation multiplies symbolSize.SymbolColumns by xDimension and adds QuietZoneLeft plus QuietZoneRight times xDimension, so that comment gets SymbolColumns. The height uses SymbolRows with QuietZoneTop and QuietZoneBottom. The 144 x 144 block split of 8 x 156 + 2 x 155 = 1558 is the DataCodewords figure. The per-block error count comes from symbolSize.ErrorCodewords / symbolSize.DataBlockSize, shown as 620 / 10 = 62, so that comment gets ErrorCodewords. PlaceModules is called with DataRows and DataColumns, and the array is read at i * DataColumns + j, so both names in that comment change.

I could rewrite these comments in prose with no member names at all. That would lose the direct link between each rule and the field it depends on. Naming the real members keeps the notes easy to check against the code. I am also leaving the wording of each comment otherwise as it is. Several of them record exact behaviour worth keeping. GetWidth returns 0 when no entry fits, while Render throws in that case, and each call encodes the data again. Auto mode only ever returns a square entry, because the rectangular entries follow the 144 x 144 entry, whose DataCodewords is larger. The padding method returns the same array, not a copy, when the data already fills the capacity.

The same kind of wrong reference appears elsewhere and gets fixed in the same sweep. In the content parser, ToggleDrive becomes IncludeImageData, RegisterXmlFile becomes Resources, OpenDialog becomes KeepGraphicContainers, and CleanStub becomes CreateColor. The combo box field and the form field wrapper get ValidateName, RootDictionary, CosDictionary and SelectedValue. The page transform comments, the colour space comment, the image XObject comment, the XFDF writer and the portfolio code each get their real member names. In each place I pick the identifier from the statement the comment describes, not a guess from the wording. I should also search the project for any remaining uses of these six wrong names, since more files are affected.

No executable statement changes, so there is no runtime behaviour for a new test to pin down. The existing barcode tests should pass unchanged and the build should stay clean. If a guard against this happening again seems worthwhile, a simple check could fail when comments mention those six names. Whether that check is worth keeping still needs a decision.